Running QOps-ConvertToJson on a YAML app misbehaves when a field selection holds a value like 1,0 under a decimal-comma culture such as de-DE. The value converter prints stray console output and then waits for a key press, so conversion stalls or fails. Conversion should finish unattended and write a selections.json that keeps the selected value's text exactly as "1,0".

The field value converter loops over the scalars under Selected. For each one it tries double.TryParse with the current culture, then DateTime.TryParse. Wrapped around that are leftover diagnostic lines that only fire for the literal "1,0". One prints a row of plus signs. After a successful parse, another prints PARSED and calls Console.ReadKey. Under de-DE the comma is the decimal separator, so "1,0" parses as a number and execution reaches ReadKey. Inside a PowerShell host running QOps-ConvertToJson, that probably blocks waiting for input or throws, so the JSON file never gets written. The fix is to delete those debug lines and leave the parsing alone. I could make the parse culture-invariant instead, but that would change which values count as numeric, and it isn't what's broken. Text already keeps the original string either way.

The test needs to pin this down end to end. It sets up a home profile that says Json and a working config that says Yaml. It adds a minimal App.yaml and a script, plus a selections.yaml whose Selected entry is 1,0. It runs the command with CurrentCulture switched to de-DE, restoring the culture in a finally block so other tests aren't affected. It then asserts that selections.json exists, passing host output as the failure message, and that the first Selected entry's Text is still "1,0".